Two gaps in the generated client need fixing. First, asking for the routes of a given day puts the date into the URL with its default string form. That form depends on the machine's culture and carries a time part, so the server gets something other than a plain calendar date. It should receive the day as year-month-day. Second, the client has no way to delete a supplier by its id, though the API has an endpoint for it. It should work like the other calls: same key header, rate-limit handling, events and error reporting.

The routes-by-date call builds its path from "/client/routes/{date}". Setting UriBuilder.Path escapes the braces, so the code replaces the escaped placeholder "%7Bdate%7D". That part is correct. The value it substitutes is the problem: Uri.EscapeDataString(date.ToString()). For a date-time value, ToString with no format follows the current culture and includes a time of day. The path segment therefore changes with the host's locale. It can hold escaped slashes, spaces and colons instead of a plain date like the one the endpoint probably expects.

I could call date.ToString("yyyy-MM-dd", CultureInfo.InvariantCulture) directly. I'd rather pass the value through ClientUtils.ParameterToString with the "yyyy-MM-dd" format, because that helper is the shared place where this client turns parameters into strings. Using it keeps the route consistent with the other date parameters. Before relying on it, I still need to check three things: that ParameterToString applies the format to the actual type of date, whether that is DateTime, DateTimeOffset or something else; that it formats culture-independently; and that it does not shift the value into another time zone, which could move the day. The escaping stays in place. It should be a no-op for a formatted date.

Other date-bearing paths probably share the same flaw. The delivery-report route uses the same Replace on "%7Bdate%7D", but no longer with date.ToString(). I'll look at each of those and treat them the same way, so the calls don't disagree about how a day is written.

The supplier deletion is a new async method taking an int supplierId. It follows the existing async calls closely. It builds "/client/suppliers/{supplierId}" on the base address and replaces "%7BsupplierId%7D" with the escaped id. It fetches the "Authorization" token from ApiKeyProvider, adds it to the token list and puts it in the header. It sets Accept to application/json and sends DELETE. The response body is read and wrapped in a DefaultApi.ClientSuppliersSupplierIdDeleteApiResponse. After that come the after-hook and the event. A 429 starts the rate limit on every token used. On an exception, the method calls the error hook and the error event and then rethrows rather than swallowing. There is no request body, so I don't need a content type.

That method depends on pieces elsewhere, and I have to confirm or add each one. The interface needs the method declaration and the IClientSuppliersSupplierIdDeleteApiResponse type. The response class needs to exist. The events class needs ExecuteOnClientSuppliersSupplierIdDelete and ExecuteOnErrorClientSuppliersSupplierIdDelete. The partial after and error hooks need their default implementations. The synchronous members take an explicit apiKey and share a token for each key. If the other operations have a synchronous counterpart there, this one probably needs one too.

Tests can go through the handler-backed harness, which records the method, path and query, and Authorization header of each request. For deletion, a test should check that a call with some id sends DELETE to "/client/suppliers/" followed by that id, with the configured key and no body. It should also check that a 429 pauses the key for later calls. For routes, a test should pin the exact path segment as year-month-day for a value that has a non-midnight time. Ideally it runs under a culture whose default date format differs from that, so a regression to culture-dependent formatting would fail.